The soldier list card and the soldier info popup show the raw localization key "Arms_Name_10101" instead of the soldier's real name. Players should see the localized name, "Rifleman", in both places, and the UI test should check for that readable name.

At the moment, the UI test opens the SoldierListView and reads the SoldierName text on the first SoldierCard, and it expects "Arms_Name_10101". That is a localization key, not a name. Clicking InfoBtn opens SoldierInfoView, and its NameTxt shows the same key. So the name lookup probably passes the key to the label unchanged in both views. Either the views never call the localization lookup, or the lookup has no entry for this key when the test runs. LoadTxt still shows "UI_Army_Text_Load5", so for now I will only fix the name path and leave that label alone.

The fix belongs in the code that fills these labels, plus the localization data, in the other files. Changing only the test's expected string would just hide the problem. The test should check "Rifleman" in both the card and the popup. That confirms both views share the same resolved name, and it catches a return to showing raw keys.